Several end-to-end play tests skip the real UI. The logout and unregister tests call the server directly with "send ZombieServer RequestLogout" or "RequestUnregisterAll". As a result, the options menu, its Logout and Unregister buttons and the Yes/No confirmation popups are never exercised. The guest login test also stops as soon as the Stage scene loads, so we never check what a guest session does afterwards. The tests should drive these flows the way a player does and check the confirmation texts. A guest asking for the ranking should be sent back to Patch and should never reach the Lobby.

Right now LogoutReturnsToPatchWithTheTokensCleared enters the lobby and then sends "send ZombieServer RequestLogout" straight away. It waits for OnCompleteLogout(), taps OK on the notice and expects the Patch scene. UnregisterSignsOutAndReturnsToPatch does the same with RequestUnregisterAll. The login-count test further down also logs out through the direct send. None of these tests touch ShowOptionUI, the Logout or Unregister buttons, or the "Log out?" / "Delete your account?" prompts. A broken button binding or a missing confirmation popup would therefore pass unnoticed.

I'll replace the direct sends with taps. Two tests need the same logout sequence, so I'll pull it into a static object[] next to Enter and Notice. The sequence is: let the lobby settle for 100 frames, tap ShowOptionUI, wait 2 frames, tap Logout, wait a frame, show the Notice, tap Yes, wait for OnCompleteLogout(), wait a frame, show the Notice, tap OK, and wait for scene Patch. S() already flattens nested arrays, since Enter and Notice are spliced in that way, so the new array composes the same way. Unregister uses the Unregister button and only occurs once, so I'll inline its steps there instead of making a second shared array.

The frame waits before the taps are a guess at UI readiness. The options button may not respond during the lobby's entry animation, and the option panel may need a couple of frames to build. The numbers are empirical, so if the tests turn flaky these waits are the first thing to look at. The Notice steps also matter. "show UI Notice(Clone)" records the popup, which is how "text: Log out?" and "text: Delete your account?" end up available for play.Has. That gives each test a clear assertion that the confirmation really appeared.

For the guest test, the session is torn down after the Stage scene. If I read zs only after play.Run returns, isGuestLogin and _sessionId might already be reset. So I capture them inside an Action mid-run, about 30 frames into Stage, and assert on the captured locals afterwards. Next I'll send "broadcast LoadRanking". A guest has no session, so the game should show a Notice asking "Return to the login screen?", and tapping OK should land on Patch. I'll assert that text with Has, assert with Lacks that the Lobby scene never loaded, and keep the existing gameOpen count of zero.

I need to check that "tap Yes" resolves to the right button name in the Notice prefab. I also need to check that the unregister Notice appears one frame after the tap, because like the logout sequence the unregister steps have only the "frames 1" from Notice before the show. If either is wrong, the step will fail loudly rather than hide a problem, which is acceptable.

The tests should pin down four things. The buttons and confirmations are reachable. The confirmation and result texts appear. Tokens are cleared after logout and unregister, and agreementUI is active after logout. The login count still increments across a UI-driven logout. A guest is recognised as such with an empty session, and a guest is routed back to Patch rather than ever entering the Lobby.